While the revive-an-ally menu is open, the End Turn button still works, so a player can end the turn mid-choice. The End Turn click should do nothing while such a menu is up, like the rest of the main HUD, and work again once it closes.

Today the host builds the main HUD group as a child named "GameMain" under the canvas and gives it a `CanvasGroup`. The end-turn button is made elsewhere as a direct child of `FTKUI.Instance.m_MainCanvas`, outside that group. Whatever blocks the main group while a menu like `uiChooseRewardMenu` is up therefore never reaches the button. The fix I want is structural rather than a special check in `uiEndTurnButton`. I will create the button under `uiCanvasGroupGameMain.Instance.gameObject` so it follows the group's `CanvasGroup`. I will also rename the group's object to "uiGameMain", probably the name the rest of the code expects for it; I still need to confirm that.

That object has to exist before `BuildCharacterScene` runs, so the build order needs a look. The test should show three things. A click on End Turn while the revive menu is open leaves the same hero current. After the menu is dismissed, the click passes the turn to the ally. The end-turn button becomes interactable again then.